The maximum level of 10 is hard-coded separately in the minion, summoner and skill classes, in their upgrade-cost, progress and level-up checks. Changing the level cap means hunting down every literal and risks the classes falling out of step. The cap should be defined in one shared place so all of them agree.

In MinionN, the card-cost, soul-cost and progress getters each check `level < 10` before indexing `upgradeCardCost[level - 1]` or `upgradeSoulCost[level - 1]`, and otherwise return 0. SummonerN and SkillN repeat the same literal, including the `level != 10` guards in their LevelUp methods. So the cap lives in several places that have to be kept in sync by hand. I'll point every one of these comparisons at a single shared `ConstantsN.MAX_LEVEL`, probably set to 10, rather than adding a per-class field, since the cap is the same game-wide.

With the constant at 10, behavior stays the same. Levels 1 through 9 still index the cost arrays, and level 10 or higher still returns 0. If the cap is raised later, the upgrade arrays need at least MAX_LEVEL − 1 entries, or indexing will go out of range. I still need to check whether any other literal 10 tied to the cap remains. A test should pin down the costs at level 1, at MAX_LEVEL − 1 and at MAX_LEVEL, along with the non-positive level path.